When a player reopens the hat tab in the avatar editor after visiting another tab, the hat buttons may come back without their icons. The same can happen when the world editor's object panel is reopened. Reopened panels should show their icons again every time, so the choices stay recognisable.

The current hat test opens the hat tab once, clicks Casquette_AddObjectButton and checks that HatId becomes Cap and that SaveRequired is set. It never leaves the tab and comes back, so it cannot catch icons that fail to come back when the tab is shown again. My guess is that the icon loading runs only the first time the buttons are built, or is cut short when the tab is hidden. The real cause still needs a look in the button and panel code.

I am widening the existing test instead of adding a new one. It will open hatTab, then hairTab, then hatTab again. It will wait until every ChangeHatButton has an active IconImage before the player equips the cap, and the wearing checks stay the same. The test is renamed to say this. A sister test covers the world editor: it opens the object panel, switches to the NPC panel, reopens the object panel and waits for every AddDecorationObjectButton icon. Teacher flows also need PlayFirstChallenge to accept clicks that open a block, "headerButton" then "editButton", before playButton.